Two shop bugs need regression tests. Browsing santas on the skins tab and then opening Sets leaves the santa's price tag up, so Buy could mark the shown set bought at the santa's price. A character preview that still holds a set while no set is saved should fall back to the saved santa and sledge without errors.

On the skins tab the upper tag prices a santa. ShopController's switch to sets does not clear that tag when no set is equipped, so a Buy press afterwards would act on the set on show. The fix drops the tag in that case, and I'll pin it with a test. I mark product 0 bought, set lastSetIndex to 0, click Shop, NextSanta, then Sets, with frames between each click. The test then asserts that no UpperTag button exists and that Coins is still 5000. That proves nothing was charged.

SpriteChanger's start path calls CheckSkins only when setEquipped is true. A leftover set piece under the changer is probably never replaced. I'll widen that condition to also fire when currentSet is non-null. To test it, I build an inactive "Changer" object and instantiate the first set's prefab under it. I add SpriteChanger while the object is inactive so the component initialises with the set child already in place, then activate it. After two frames the log must contain no "Exception". The changer must have exactly two children, Original_Santa(Clone) then Original_Sledge(Clone), in that order.